The inclusive date-range checks DataNoPeriodo and DataHoraNoPeriodo each spell out their own pair of comparisons, duplicating "between, bounds included" logic. Express these checks through the project's shared range helper so inclusive-range semantics live in one place and stay consistent.

Right now DataNoPeriodo compares data.Date against inicio.Date and fim.Date with >= and <=, and DataHoraNoPeriodo does the same on the full DateTime values. Both are hand-written inclusive range checks. The project has an extension EstaEntre in WK.Extensions, so I'll route both methods through it and add the using. The alternative of leaving the comparisons inline keeps the duplication I want to remove. Stripping the time with .Date on all three values in DataNoPeriodo stays, so the date-only behaviour is preserved.

The key thing to verify is that EstaEntre is inclusive on both ends and has the same argument order (lower, upper); I still need a look at its implementation, because if it were exclusive or swapped bounds the documented "incluídos" contract would break. Tests should pin that data equal to inicio and equal to fim return true, just outside returns false, and that DataNoPeriodo ignores time of day.